Saving the entries of a commission scheme deletes the existing entries before inserting the new ones. If any insert fails, for example because a value fails conversion, the old entries are already gone and the scheme ends up with nothing. A failed save should leave the previous entries intact.

AddEntry in CommissionSchemeEntryBiz runs a delete of the scheme's CommissionSchemeEntry rows and then inserts the new list. These statements run without a shared transaction. So when an insert throws, the delete stays committed and the user loses the old entries. Other methods in this layer are wrapped by the LanteTec.Bll.Transaction attribute through the Proxy, which probably handles begin, commit and rollback around a virtual method. Putting that attribute on AddEntry is the consistent choice. The other route would be to manage a connection and transaction inside the method by hand, which would duplicate the existing infrastructure.

The test should use FakeSql to make any "Insert into CommissionSchemeEntry" command throw. It should call AddEntry through CommissionSchemeEntryBiz.Proxy, because the attribute only takes effect on the proxy. It should then assert that the exception propagates, that the log opens with "begin", that the delete comes next, and that it ends with "rollback".